The label preview canvas draws barcode bars but not the label's text elements, so product names, prices and similar text never appear in the on-screen preview. Text items should render at their position and scale, wrapped to their width and line limit, so the preview matches the printed label.

LabelCanvas has static Draw overloads taking a DrawingContext, an element and a scale factor s. LabelBars already has one that multiplies the module width by s. LabelText items have no overload, so their Text, Size, Width, Lines, X and Y never reach the screen. I'll add a matching Draw overload for LabelText that builds a FormattedText in the existing Sans typeface with invariant culture, left-to-right flow and a black brush. I'll draw it at (X·s, Y·s), the same way the bars handler scales its values.

I need to guard the edge cases. At small scales the font size gets clamped to at least 6. MaxTextWidth and MaxLineCount both have a floor of 1 so zero or negative values can't break layout. Overflow gets character ellipsis instead of spilling past the label's box. I still need to check that the dispatch loop routes LabelText elements to this overload. A test should confirm that long text truncates within Width·s and respects Lines.